Reading socket adapter info from an EtherCAT device can hang. If the device replies without an error or result tag and without advancing the next index, the loop sends the same request forever. The read should stop when no progress is made, instead of spinning indefinitely.

The loop keeps sending SRV_ETC_GETSOCKADAPTERINFO with next_index and stops only when ReadDataTag sets done for some tag in the reply. The comment already says a reply with no error or result tag repeats the request "with the same or an updated index". The "same" case is the problem. If the device sends back an unchanged index, or no index tag at all, next_index stays as it was and done stays false. The next request is then identical and should get the same adapters back, so the loop never ends.

I want to record next_index before each request as requested_index. After the reply's tags are read, I mark done if next_index still equals it. An iteration cap would be arbitrary and could cut off a device with many adapters. Comparing indexes stops only when there is truly no progress. Error and result handling stay in ReadDataTag as before. Adapters read in that last reply are probably still added, because the check runs after the tags are processed. A test should use a fake device that returns a constant index and check that the call returns after at most two requests. It should also check that an index that keeps advancing still loops until a result tag arrives.